Loading solution documents fails when a document's stored DocumentType is something other than a report, cube, PDF or Excel. Such a document with no description can crash the tree load instead of appearing. A document whose text ends within a few characters after a parsed entry can also break the load. Any unknown type should simply show as a report, and nothing in a document's text should crash loading.

Right now the switch on DocumentType remaps only the known codes, such as PDF onto image 5. Any other code stays in ImageIndex as-is. Later, if Description is empty, it reads DocumentNames[this.ImageIndex], so a large unmapped code, like 12, indexes past the list. I could bounds-check at the lookup, but that would still leave a meaningless icon index. Mapping the default case to the report image, 3, fixes the icon and the description in one place. I'll update the comments to say other codes are shown as reports, and drop the warning about indexing past the list. A test should add a type-12 document with no name or description. It should assert ImageIndex is 3 and, probably from DocumentNames[3], that Description is "Report".

A second problem is in the reference scan. It calls documentContent.IndexOf("Reference=", end, 20) with a fixed count, which throws when fewer than 20 characters remain after end. Clamping the count to Math.Min(20, documentContent.Length - end) keeps the same search window when there's room and avoids the out-of-range call near the end.